The HUD drawing code keeps the result of GameplayHudAllowed in a local called `gj`, which says nothing about what it holds. Anyone reading the health-bar and ammo branches has to look it up. Rename it so the conditions read clearly, with no change in behavior.

In the HUD method, GameplayHudAllowed is read once into a local bool named `gj`. That local then guards two blocks. The health bar is drawn when `hp` is non-null and its gameObject is active in the hierarchy. The ammo display is drawn when `w` (Cp67Weapons.Instance) is non-null and IsDrawn. The name `gj` is unclear, so each condition takes a second look to understand. I'll rename the local to `hudAllowed` and keep everything else as it is.

I could drop the local and call GameplayHudAllowed in each condition. That would evaluate the property twice per frame. It would also lose the single snapshot the two blocks now share, so I'm keeping the local. This is a pure rename: the && order and the null checks stay the same. No test needs new behavior pinned down, but a quick look that both the bar and the ammo readout still hide and show with GameplayHudAllowed is worthwhile. Other scripts get similar renames for unclear locals and a field at the same time.